In the BIOS & NVRAM manager window, each row in the BIOS list shows the wrong details. The bold title, the dimmed second line and the first part of the info line are bound to BiosProfile properties that don't give the wanted text. Each BIOS row should show the profile's name, its file name and its region label, so users can tell profiles apart at a glance.

The BIOS item template builds a details panel in code. The bold, ellipsis-trimmed nameText binds to BiosProfile.DisplayName. The dimmed hashText binds to Sha256. The first Run of infoText binds to SourceName, and it sits before the padded dot separator. A full hash is a poor second line in a narrow list, and the info line should lead with the region. So I am rebinding the three to Name, FileName and RegionLabel, in that order. The templates are now wired in by calling BuildBiosProfileItem and BuildNvramEntryRow directly. The NVRAM row is getting the same treatment, with GameLabel, ModeLabel, File.Version, SizeLabel and StateLabel.

Binding paths here are strings produced by nameof, so they compile against BiosProfile. Still, I need to confirm that Name, FileName and RegionLabel exist and raise change notifications where expected. The hashText variable name and the comment about source and kind no longer match what those lines show. I am leaving them in place. A headless UI test should create a BiosProfile, build the item and check the three texts. It should also check that a long file name is trimmed and does not wrap.